When the sub window is closed while minimized or maximized, its saved size and position are wrong. A minimized window can save an off-screen location and a tiny size. The next launch should reopen at the window's normal size and place, not a collapsed or full-screen one.

SaveSetting copies this.Width, this.Height, Top and Left straight into SubSetting. Those values reflect the current window state. When the form is minimized, Windows reports a parked position and a collapsed size. When it is maximized, they describe the whole screen. Either way the stored geometry is not what the user set up. WinForms keeps the normal-state rectangle in RestoreBounds, so I pick Bounds when WindowState is Normal and RestoreBounds otherwise, then save width, height, top and left from that one rectangle. That way the four values cannot mix states.

Whether to also remember the maximized state is a separate question. It would need a new setting, and the loading code probably needs a look too. A test should close the form while minimized and while maximized, then check that the saved values equal the last normal bounds. It should also confirm the Normal case stays as before.